The view models repeat the same boilerplate for every reactive property: a private backing field sits next to a property whose getter and setter only forward to it. We want KeyValueListViewModel and its sibling view models tidied so the properties are shorter and easier to read. Behaviour, defaults and change notifications must stay the same.

KeyValueListViewModel keeps two private fields, _filter and _source, only so that Filter and Source can return them and pass them by ref to RaiseAndSetIfChanged. The Filter setter also calls Refresh, which rebuilds Source from _all by matching the filter against keys and values, ignoring case. With C#'s field keyword I can drop both fields. Each getter becomes auto, each setter passes ref field, and a property initializer keeps the old defaults: "" for Filter and an empty list for Source. _all stays as a plain field because nothing raises notifications for it. The Source setter stays private. Filter still calls Refresh after raising.

The project has to compile with a language version that supports field, so that setting probably needs a look. The same rewrite applies in the other view models, such as FurniDataViewModel, MainViewModel and OperationManager, so the style stays consistent. A test should pin down that Filter starts as "" and Source starts empty. It should also check that setting Filter raises PropertyChanged for both Filter and Source, and that the filtered result is unchanged.